Command-enablement checks around the active thought are cluttered with repeated casts of CommandBase.ActiveThought to Thought. This makes the conditions hard to read and maintain. The checks should read the thought's properties directly and keep exactly the same enablement behavior.

Today IsEnabled checks several things: a thought is selected, its Kind is Normal, the brain is editable, ForgottenDateTime has no value, and ACType is Normal. If all hold, it returns whether the thought's Id differs from the brain's HomeThoughtId. Every one of those property reads casts CommandBase.ActiveThought to Thought first. Related commands and actions do the same thing with "as Thought". That pattern suggests ActiveThought is probably being given, or already has, a static type that exposes Kind, ForgottenDateTime, ACType and Id directly. If so, the casts add nothing.

I'm dropping the casts and leaving the condition order and the short-circuiting unchanged. IsThoughtSelected still guards the dereference, just as before. I need to confirm that ActiveThought's declared type really exposes all four members. Otherwise this won't compile. A test should show the command is disabled for the home thought, for forgotten thoughts, and for non-Normal kinds or AC types, and enabled otherwise.